The GUI fails to build. Across many windows, enum members of ENodeChangedProperty and AbstractChangedMessage.EChangeType are spelled inconsistently, with mismatched casing and prefixes, and some of those spellings do not match the enums' real members. Every reference should use the actual member names so the project compiles again.

In this window, OnDeviceNameChanged passes ENodeChangedProperty.NAME. The sub-device change handler switches on AbstractChangedMessage.EChangeType.Add and .Remove. Elsewhere the same enums show up as ADD, add, Added, CT_ADD and eNCP_NAME, so callers have drifted apart. The fix is to settle on the spellings that the other windows are moving to as well: ADDED, REMOVED and MODIFIED for EChangeType, and Name and Content for ENodeChangedProperty. I will not add aliases inside the enums. Aliases would keep the confusion alive and hide which name is the real one.

The handler's logic stays the same. ADDED still builds a SubDeviceNode from device.GetSubDeviceByID(args.ID). REMOVED still calls RemoveRecursive(CreateID(args.ID, args.ParentID)). Nothing in this switch handles a modified case, so no new branch is needed here. The remaining files that use these enums need the same renames. The check is a clean compile, plus a quick test that adding and removing a sub-device still updates the tree.